When the WebSocket connection is replaced by a newer one, late close or error events from the old socket still tear down the connection. They also change the reported connection status. Events from a socket that is no longer current should have no effect on the live connection.

Right now the lambdas attached to m_Sock.OnClosed and m_Sock.OnError act on the singleton's state no matter which socket raised the event. OnClosed calls TearDown(true) and sets CurrentConnectionStatus to CLOSED. OnError sets the status to ERROR. The handlers capture the class field rather than the instance they were registered on. So if a reconnect has already assigned a fresh WebSocket to m_Sock, a delayed close or error from the previous socket tears down the new connection and reports a false status.

The simplest fix is an early return in each handler when the ws argument differs from the current m_Sock. This is easier than unsubscribing the handlers during teardown, because the handlers are anonymous lambdas and hard to remove. It also still lets the current socket's events through unchanged. I should check the other handlers, probably OnOpen and OnMessage, for the same stale-socket problem. A test should replace the socket, then fire close and error on the old one. It should assert that the status and the connection are untouched, and that events from the current socket still tear it down.